When a story is paused on a wait command and then continued, its clock restarts from zero. Every command that has not started yet then waits its full start time again from the resume moment. Continuing should pick up where the pause left off, so later steps run on schedule.

Right now OnStoryContinue sets m_StartTime to Time.time. That wipes out all the elapsed time before the pause. A command scheduled 0.1 s after the wait therefore fires mSatrtTime seconds after the resume, not 0.1 s after it, because the timeline has restarted. I want the clock frozen during the pause and nothing more. So OnStoryPause records m_PauseTime, but only when the story is not already paused, so that a repeated pause does not overwrite it. OnStoryContinue then moves m_StartTime forward by Time.time minus m_PauseTime, and only if the story really was paused, so that a stray continue does not shift the origin. I also need to update the doc comment on OnStoryContinue, which still describes the old reset behaviour.

The story test should pin the timing down. After the DoorOpen event, StoryCmdExe=Intro|6 has to show up within a short frame budget, 10, well before the existing 100-frame wait for StoryStop=Intro. Under the old reset the lock step would probably come too late to meet that budget.